When speech recognition answers after the translating time limit, the error view shows correctly. The late result is still held, though, and the next time the user records, that stale answer appears in place of the new one. A late result should be discarded so each recording shows only its own outcome.

Right now the speech callback stores `matchedQueries` and `spokenText` and sets `waitEvent`. `Update` consumes the event only when `waitEvent.WaitOne(10)` succeeds and `recordView.IsTranslatingElapsed` is false. If the answer arrives after the limit, `WaitOne` still returns true. Because the condition fails, the event stays signalled, and it stays that way until the next recording, where the old result is taken as the new one. My fix is to reset `waitEvent` at the top of `Update` whenever `IsTranslatingElapsed` is true, which drops a late signal before it can linger. I also move `waitEvent.Set()` after the assignment to `spokenText`, so that a waiter never wakes and sees fields only half written.

The test should put in a speech service that answers about six seconds after each request. It checks that the error view appears once the limit passes. Then, after the user taps the mic again, it checks that no Description is shown and that the status still reads "Translating...". This probably depends on `IsTranslatingElapsed` going back to false when a new recording starts, which needs a look.